This file imports many namespaces it never uses, such as camera, request center, procedure, units and the transient elastic and viscoelastic ones. The clutter hides its real dependencies and ties it to unrelated components. Trim the import list to what the file actually needs, with no change in behaviour.

The file's using block pulls in about a dozen namespaces that nothing in the file refers to. These include Camera, InstrumentARAvi, RequestCenter and RequestCenter.Home, the RheologyGeneral Options, Procedure, Units, Results and Sample sub-namespaces, and the ArTransientExtended Elastic3i and Viscoelastic3i namespaces. The imports that are still needed stay as they are: System, System.Linq, General, ResultsHandler, RheologyGeneral, Variables, the two static imports and the Math alias. Other files in this cleanup get the same trimming, so I am keeping this one to the import list only and not touching any code.

The risk is that a removed namespace was quietly supplying a type or an extension method. If so, the build fails, or worse, overload resolution now binds to a different extension method with the same name. I will rebuild and check for unresolved names. Then I will look at any extension calls whose resolution could depend on the removed Results, Units or Options namespaces. No new test is needed; the existing tests should pass unchanged.